The data component's telematics export view model does not build in the product variant that leaves out the other domain's export pieces, because it always refers to them. Both variants need to build from the same source. The other-domain build must keep its preferred exporter, and the telematics export must keep working as it does now.

Today PreferredExporter always returns DataExport.DataExportId. That ties this view model to the other domain's export type even in the build that does not ship it. The sibling view models, the importer dictionary and the module setup are already being guarded with OTHER_DOMAIN_VERSION, so I use the same guard here rather than a runtime check or an abstraction. Under the guard the property keeps returning DataExport.DataExportId. Without it the property returns an empty string. I still need to check how callers treat an empty preferred exporter: it should mean "no preference", not "no exporter matches".

I also drop the unused designsCreatedTask local and call NotifyNewDesignsCreated() directly. The existing comment already says the export does not wait for this task. If the enclosing method is async, dropping the assignment could bring back a compiler warning about an unawaited call, so I should check that. Tests should cover three things: PreferredExporter returns the empty string in the variant build, it returns DataExport.DataExportId in the other-domain build, and the export still finishes without waiting for the notification.